In the choice overlay, a choice whose ForeColor is null should show its caption in the palette's OnSurface colour. Today that fallback does not take effect, so those captions do not get the palette's colour. Captions without their own colour should follow the overlay's palette.

The caption label binds TextColor to "ForeColor", and its TargetNullValue is set to a new Binding to "ColorPalette.OnSurface" with ViewModelSource() as the source. TargetNullValue is a plain value used when the bound value is null. It is not evaluated as a binding. So when ForeColor is null, the label is handed a Binding object instead of a Color, and the OnSurface fallback never takes effect. I will set TargetNullValue to the actual colour, read from the view's BindingContext as a ChoiceOverlayViewModel while the tile is built, and use null-conditional access throughout.

A live alternative, such as a MultiBinding or a converter that watches the palette, would keep updating. I don't need that, because a model keeps its palette for its lifetime. I'll note that assumption in a comment.

Edge case: if BindingContext is not yet a ChoiceOverlayViewModel when the tile is created, or its palette is null, the fallback is null and the label keeps its default colour. I should still check when tiles get built relative to BindingContext being assigned.

A test should pin down two things. A choice with a null ForeColor gets the palette's OnSurface colour. A choice with a non-null ForeColor keeps its own colour.